Reading a row's value through the grid's type-converter property descriptors fails when a column has no name. Such columns get a generated name like "col0", and looking that name up in the grid's columns finds nothing. Bound consumers of unnamed columns should still get the correct cell value.

The converter builds one ColumnValueDescriptor per grid column. For a column with an empty Name it makes up a name of the form "col" plus a running index. At read time GetValue resolves the column by calling _grid.Cols.IndexOf(this.Name). For a generated name that lookup probably returns -1, because no real column carries that name. The -1 then goes into _grid.GetData, so the value comes back wrong or the call throws.

I'll have each descriptor store its position, taken from _props.Count when it is added, which follows the order of the columns. GetValue will use that position only when the name lookup comes back negative. Named columns keep using the lookup, so they still resolve after columns are reordered. I'm not switching to the stored index everywhere for that reason. A test should give a grid one unnamed column and one named column and check that both return the expected cell values through the descriptors.